After logging in to the main form, the module tiles on the active-modules panel can cut words of their caption off. The tile image takes up width beside the text, so a long word in a caption has no room. Every word of each tile's caption should fit inside its tile, so that users can read which module a tile opens.

After a successful login, frm_Main_NEW fills pan_MOD_ACTIVE_MODULES with one Button tile per registered module. With the main package, CRM and Prodaja registered, the test expects three tiles with a non-blank caption. The likely cause of clipping is that the tile's image and caption share the tile side by side. When TextImageRelation is anything other than Overlay, the image width is taken from what the text can use, and a long word has nowhere to go. The fix I want is for the image to be sized to the whole tile and the caption drawn over it, so the text gets the full client width minus padding. Shrinking the font or abbreviating captions would also work, but it would hurt readability and need changes per caption. How the tiles are built still needs a look; probably the place that sets TextImageRelation and scales the image.

The test logs in as admin with the licence fields set and checks that no message box appears. For each tile, it computes the room available. That room is ClientSize.Width minus Padding.Horizontal, minus the image width whenever the tile has an image that does not overlay the text. The test then asserts that TextRenderer.MeasureText of every word, split on spaces and line breaks, is no wider than that room. The failure message names the caption, the room and the word. This pins down the layout rule without depending on exact pixel sizes.